The code in this module is hard to follow because many statics and pointer types carry two-letter names. The statics kd, kb, km and kg, the ATL helper types cc, cd, cf, ad, cu and cm, and the COM smart-pointer structs cn, co, cq, cr and the rest give no hint of what they hold or wrap. I want them renamed to descriptive names that say what each one is: the ATL class it mirrors, or the interface pointer it wraps. Behaviour must stay exactly the same. This matters because nobody can safely change the string, COM-pointer or DSO code without first decoding what every type means.

Right now the module works, but it reads like a puzzle. The static kd is a one-shot initialisation flag word. In InitThunk, bit 1 is tested and set, and then kb stores whether GetVersion has its high bit set, which is the Win9x check. The thunk picks pfnWin9x or pfnNT based on that. km caches a 4-byte allocation that GetDefaultManager hands out as the IAtlStringMgr. kg is the 144-byte table of nine DSO GUIDs that DsoGuid fills lazily. Each entry's first dword is 0x44534F00 plus the index. None of these names tells a reader any of this, so I'll call them initFlags, isWin9x, defaultManager and dsoGuids.

The pointer types have the same problem. The usage shows what they are. cc has a Construct that stores the interface and calls vtable slot 1, which is AddRef, so it is CComPtrBase. cd is the IUnknown-typed variant that forwards to it. cf has GetAt returning an sbyte** into an array, and it sits at offset 32 in _ATL_WIN_MODULE70, so it is CSimpleArray. ad has the inline-or-heap split at 128 elements, so it is CTempBuffer. cu carries Empty, Fork, Truncate and SetLength over CStringData, so it is CSimpleStringT, and cm, which casts down to it, is CStringT. The module-level structs are the smart pointers for the DSO interfaces. I can tell which is which from the IID each QueryStdInterfaces overload requests: cn creates the server, co is Database, cq is Cube, cr is OlapCollection, du is Dimension, dt is Level, dz is Command, ee is Measure and eq is ICommon.

I'm renaming rather than adding comments or aliases. C# has no typedef, and a `using` alias only crosses files when it is declared `global`. Comments next to each overload would keep drifting away from the code. Renaming the types themselves puts the meaning at every call site, and the compiler catches any reference I miss.

The risk is overload resolution. Many functions are overloaded only by pointer type, such as Construct, Destroy, Release and QueryStdInterfaces. If two old names mapped to the same new name, overloads would collide or calls would silently rebind. So every old name has to map to a distinct new name. That is why cd becomes CComPtrBase_IUnknown and ab becomes CComPtr_IUnknown, instead of both folding into their generic counterparts. The struct sizes and layouts stay untouched, so pointer offsets such as +32 in the window module and +4 for the CStringData length are unaffected. In DsoGuid, only the name of the cached pointer changes. The existing zero check, the memset and the loop stay exactly as they are.

This is a cross-cutting rename. The struct declarations, the view-building code that uses CStringT and the OlapCollection pointer, the ATL helpers in the other partial files, and the MSASCon layout comment that names the server, database and cube pointers all have to move together. The build only succeeds once every reference agrees. Other ATL types such as x, aa and o probably get descriptive names at the same time, and the remaining Module files still need a look for stragglers.

A behavioural test won't show much for a pure rename. The useful checks are that the project compiles with no ambiguous-overload errors, and that the existing paths still behave the same. GetDefaultManager should return the same pointer on repeated calls. DsoGuid(k) should yield first dwords 0x44534F00 through 0x44534F08. Truncate on a CStringT should still shorten and null-terminate the string. Release on each smart pointer should still release its interface.